The gun test checks that holding the trigger keeps firing and pulsing haptics. It does not check that the gun holds fire while its laser pointer rests on a UI element, or that firing resumes once the pointer leaves it. That behaviour is easy to break without anyone noticing, so the test should cover it.

The existing test fires the gun and counts haptic pulses on the hand. The count reaches 3, and three frames later it reaches 4, so each shot shows up as one more pulse. The gun already has a `pointerUi` field, and nothing in the test sets it. I will extend the same test instead of writing a new one, because it already has a firing gun and a hand that counts pulses. I add a `LaserUiPointer` under the gun, set its `layerUI` to the mask for layer 5, point it along `Vector3.right`, and assign it to `gun.pointerUi`. A primitive cube on layer 5 at (3, 0, 0) sits in its path. The primitive comes with a collider, which the pointer probably needs to detect the hit.

The test should pin down two things. First, after 30 frames on the panel, the pulse count stays at 4, so no shots are fired. Thirty frames is long enough that a missed block would show up several times. Second, after the panel is destroyed and three more frames pass, the count reaches 5, so firing resumes as soon as the pointer no longer hits UI. This only changes the test, so if the gun already behaves this way it should pass as it is.